In the 3D flight view, editing a maneuver node from the keyboard misbehaves. Down, Page Down and End push the node's prograde, radial and normal components the same way as Up, Page Up and Home instead of the opposite way. The step is also a fixed amount per frame, so the edit rate depends on frame rate. Node editing should match the 2D game. Each key pair should move its component in its own direction at a per-second rate, and the rate should speed up the longer a key is held. Releasing the key should reset that speed-up.

Right now the node block in the input handling calls MapNode for four keys. The time entry passes a lambda that uses the signed step `d`. The prograde, radial and normal entries pass lambdas that discard their argument and add `NodeStep * 10` every time they run. Down and Up both push Prograde upward, and so do the radial and normal key pairs. The increment also never involves `dt`, so a faster machine edits the node faster.

My fix is to make those three lambdas use `d` the same way the time entry does, so each adds `NodeStep * 10 * d`. MapNode, written as a local function next to its callers, then owns the signed, frame-scaled, accelerating step. When `held` is zero it drops the key's entry from `_nodeHold` and returns. Otherwise it adds `dt` to that key's clock and calls apply with `held * (1 + 4·hd²) * dt`. That gives 1× at the first press and 5× after one second, as the 2D ControlLogic.EditNode does. I define NodeStep as `C.NodeDvRate / 10` so that `NodeStep * 10` comes out at the 2D Δv rate, and NodeTimeStep as `C.NodeTimeRate`. I could instead have scaled `dt` inside each lambda, but keeping the ramp in one place means all four node keys share one rule.

There are some edge cases. Holding both keys of a pair nets `held` to zero, which resets that key's clock, and I think that is fine. While the menu is open MapNode is never called, so a clock can survive the menu and resume its speed-up afterwards. That is worth a look, but it is minor. `_nodeHold` needs to exist as a string-to-double dictionary field, and `dt` needs to be in scope inside the local function. I still have to check both.

Other things in the same file are changing with this. Pad input gets a small `Ma` helper that reports a button pressed this frame. It relies on `_padPrev` being stored at the end of each frame, which I need to confirm. ApplyLighting compares against `Lighting.Realistic` instead of `Lighting.Point`, so the enum and anything that cycles through it have to match. The ribbon builder now collects t0, span, craftF, camF and col into a RibbonSpan. A local AddRibbon then forwards each point to AddRibbonPoint by ref, so that struct and that method have to exist alongside.

A test should pin down several things. Holding Down must lower Prograde, and likewise Page Down for Radial and End for Normal. After one simulated second the step should be five times the starting rate. The total change over a hold must not depend on how the second is split into frames, apart from integration error. Releasing a key must reset its rate to the base value.